Numbering parking blocks along a drawn path is unreliable. Blocks collected in one selection step and the path picked in another are reused in later steps, and this can fail or act on stale objects. Re-selecting an area adds the same block to the list twice. Blocks that do not lie on the path can still get a number, and two blocks with the same position on the path get the same slot. Duplicate-block cleanup also counts badly when one block overlaps several others. The result should be one correct number per block, in path order.

Right now the form holds on to BlockReference and Polyline objects beyond the transactions that opened them. The selection handlers add references to parkingBlock and parkingBlocks, and the route polyline is opened inside an uncommitted read transaction and kept as well. NumberSpaceMain then calls IntersectWith and GetParameterAtPoint on these objects inside a different transaction. Once its transaction ends, a managed wrapper like this is not safe to use. So my plan is to treat each stored object as nothing more than its ObjectId. At the start of each later transaction I reopen the lists with acTrans.GetObject. parkingBlock is reopened ForRead, opening erased objects too, in both selection paths. parkingBlocks is reopened ForWrite before new references are appended to it, because RemoveOversizeBlocks and the duplicate removal may erase some of them. In the numbering step it is reopened ForRead, and route is reopened from its ObjectId just before the intersections. I will also reword the comment next to the route pick so it says only the id survives. An alternative would be to keep just ObjectId lists, but that touches every caller, and re-resolving at the top of each transaction is the smaller change.

Re-selecting a region appends every matching reference again, so the same block ends up in parkingBlocks more than once and would get numbered twice. In both branches, template-filtered and unfiltered, I'll skip a reference whose ObjectId is already in the list. I compare ObjectIds, not object references, because after reopening the wrappers are new instances.

The intersection currently uses Intersect.ExtendBoth. That extends the path as well, so a block lying off the end of the route can still yield points. GetParameterAtPoint then throws for those points, and the catch only raises an alert without adding anything. The result is that doubles falls out of step with parkingBlocks, and later indices point at the wrong block. I'll switch to ExtendArgument so only the block outline is extended and every point lies on the path. I'll also add 0.0 in the catch so the lists stay aligned. The sorting loop already skips 0.0, so such a block is left unnumbered. One edge case remains: a block that really does intersect at parameter 0, the start of the path, is also skipped. That is what the existing code already does.

Mapping sorted parameters back to blocks uses doubles.IndexOf(d). When two blocks share a parameter, both resolve to the first block. I'll take the index, overwrite that entry with NaN so it is spent, and the next equal value finds the next block. NaN never equals a parameter value, so IndexOf can't match it again. Because the sort order comes from a separate sorted copy, this mutation does not affect the ordering.

In RemoveDulipcateBlocks, each earlier reference is compared against all later ones. If it overlaps several of them, Erase(true) runs again and num is incremented per matching pair. I'll break after the first match so each earlier reference is erased and counted once. The doc comment and the num comment will be updated to describe this.

For tests I want to cover these cases. Repeated selection of the same area yields no duplicate entries. A block beyond the path's end gets no number, and the blocks after it keep their correct numbers. Two blocks at equal parameters both appear in the sorted output. A reference overlapping two later ones increases num by one. And running select, then path, then number as separate steps completes without a stale-object failure.